The equipment UI screens look up GlobalParam values using bare numbers. The attribute icons start at key 30, the strength level cap is 46 and the VIP level for ten-times strengthening is 50. Nobody can tell what these numbers mean, and they are repeated in several places. I want these lookups to refer to the parameters by name so they can be read and changed safely.

In this equipment list slot, each attribute row loads its icon with GlobalParam.Instance.GetInt(30 + i). Here 30 is the first of a run of consecutive keys, one per attribute. The same bare 30 + i appears in CUIGeneralEquipInfo, CUIPackEquipInfo and CUIEquipStrength. CUIEquipStrength also hardcodes 46 for the strength level cap and 50 for the VIP level needed for ten-times strengthening. Nothing explains these numbers except comments that have to be kept correct by hand. If the key layout changes, every site has to be found and edited.

I'll reference named enum members in GlobalParam instead, casting to int. The icon base becomes emEquipAttribute_Icon_Atk. The cap becomes emEquipStrengthMaxLev and the VIP threshold becomes emEquipStrengthTenVipLev. I need to check that those members equal 30, 46 and 50, so that GetInt reads the same keys as before. I also need to check that the attribute icon keys still run contiguously from the Atk entry, because the code keeps the + i offset. A test should confirm that each attribute index loads the same picture as it did before, and that the level-cap and VIP checks give the same results.